The one-to-one chat window and the group chat window each build, send and save an outgoing message with the same three steps, differing only in message type. Any fix to sending or storing must be made twice, so both windows should share one send path.

Today each subclass overrides Send from the shared base window. The one-to-one override builds a Message to new Jid(JID) with MessageType.chat and From set to XmppStatic.SelfJID. It sends it over XmppStatic.xmppCon and saves it through MessageParsing.SaveSendMessageToDB. The one-to-one window then also calls SetBodyText to echo the text locally. The group override repeats the same code with MessageType.groupchat and does no local echo. I'll add a protected helper to the base class that takes the message type and the text and does those three steps.

I'm keeping Send virtual in each subclass instead of folding everything into the base Send. The local echo in the chat window differs between the two, so each override should stay in charge of it. The base file then needs the agsXMPP and agsXMPP.protocol.client usings. The chat subclass can probably drop its agsXMPP and LightChat.Xmpp usings. A test should confirm that both windows still send with the right type and From value and store exactly one record per send.